The AIController script produces compiler warnings about local variables that are assigned but never used. Examples are a distance computed toward the TV, a fixed animation time in the run-away routine, and a raycast hit object. The build output should be clean, and behaviour must not change.

Three locals in AIController are dead. In MoveToTv, a null check on TVposition computes farAwayDistance inside its own block, so the value dies at the closing brace. In runAway, AnimationTime is set to 2 and never read. In the forward raycast branch, targetEnemy is taken from objectHit.collider.gameObject and then ignored, because only the hit point and distance feed Debug.DrawLine and UpdateScale. None of these has side effects. Vector3.Distance and the collider lookup are pure reads, so deleting them cannot alter movement, animation or scaling.

I could silence the warnings with pragmas or discard assignments, but that keeps meaningless code around. I could also try to wire the values into real logic, but guessing their intent would change behaviour. Deleting them is the honest fix. The one thing to confirm is that no later line in those methods reads these names, since the compiler would flag that anyway. A test only needs to check that MoveToTv, runAway and the raycast path behave as before, and that the script compiles without these warnings.